Several methods in the API proxy class use numbered local names such as request1, response1, reader1 and streamReader1. Nothing else in those methods needs to be told apart from them, so the suffix tells a reader nothing. In the hydrophone and device assignment paths, and in the calibration lookup, it hides whether a variable is the PUT being sent, its response, or the calibration GET. Please give these locals names that say what they are for. Behaviour must not change at all: same URLs, methods, headers, status checks and exception messages.

This is a rename with no change in behaviour. Several methods in TalnoZo.ApiProxy2 carry locals ending in "1". One method reads a JSON response into a dictionary through reader1. The hydrophone assignment path and the device assignment path each build request1, send a serialized body, and check response1 for HttpStatusCode.NoContent. Both throw "Failed to assign hydrophone" on any other 2xx status. The calibration lookup builds request1 against HpCalibrationUrl + "/hydrophone/" + hpserial and reads it through streamReader1. In each place the suffix probably dates from a time when the name clashed with an earlier variable or was expected to. In the code around these spots nothing else needs to be distinguished from them.

The names I am choosing describe what each object does. In both assignment paths the request becomes putRequest and the response becomes putResponse, because the method is "PUT" and the status check is about that PUT. In the calibration lookup the request becomes calRequest and the reader becomes calReader, because the request is a GET for calibration data and the reader feeds DeserializeObject<List<HpCalibration>>. The plain reader in the dictionary method becomes responseReader, since it only wraps response.GetResponseStream().

I considered the shortest rename, plain request and response. I am not using it. In the calibration method, devices[0].HpSerial already comes from an earlier lookup. I have not confirmed whether that method, or the two assignment methods, already declare a local called request or response earlier in scope. The existing "1" suffixes suggest they may. Reusing those names could cause a compile error or shadowing that confuses readers. Names tied to the operation avoid that risk and still read well. I am also not folding the repeated PUT setup into a shared helper. The task is only about readability, and pulling out a helper would move code and change its structure, which is more than I want to review here.

Edge cases are about scope and lifetime, not logic. The responses are declared with using var, and the renamed variables must keep that, so disposal still happens at the end of the enclosing block. Inside the device path the variables sit in a nested block, so I need to make sure putRequest does not collide with anything in the outer scope of that method. The URL strings, Proxy = null, Timeout = requestTimeout, ContentType "text/json", ContentLength from the byte array, and the NoContent check all stay exactly as they are. Only the identifiers change. The existing comments, about the PUT going to the server-returned serial number and about only 204 counting as success, still hold word for word.

Other uses of each old name within its own method have to move with it. The compiler will catch any I miss. Other files in this change may rename in the same style. I do not need to follow them for this file to build, because these are all locals.

Since nothing observable changes, a test should pin down that nothing changes. The assignment calls should send a PUT to the same URL, with the same JSON body and content type. A 204 response should succeed and any other 2xx status, 200 included, should still throw "Failed to assign hydrophone". The calibration lookup should still hit the hydrophone calibration URL and deserialize the list. If tests already cover these paths, a clean build and the existing tests passing are enough.